When a business unit is unchecked, only rows marked U for update get sent to that unit as deletions. Rows marked I for insert go out unchanged, so newly inserted records still reach units the user deselected. Every row except D should be sent to those units as a deletion.

Right now, in the loop over unchecked business units, each row with a non-empty dml_indicator is passed to PCL0912A0_DepartmentR2V1. If the indicator is exactly "U", delmark is first forced to "Y" and the saved value is put back once the parameters are built. Any other indicator, including "I", goes through with its own delmark. So an insert made while a unit is unchecked still creates a live record in that unit, even though the user has excluded it. I'll invert the test to `!= "D"` in both places. That way "I" rows and any other non-empty indicator get the same treatment as "U". "D" rows are still sent untouched, since they are already deletions, and empty indicators are still skipped by the outer check.

The set and the restore have to use the same condition, or an insert row keeps "Y" in the caller's DataRow and breaks later processing. I'll update the comment so it describes I and U rows. The same pattern appears in the sibling providers (service point, specifications, party groups, vessel type, grades, warehouse), so each of them needs the same fix. A test should check four things: an "I" row sent to an unchecked unit carries delmark "Y", a "D" row carries its original delmark, an empty-indicator row is skipped, and the caller's row keeps its original delmark afterwards.